In the picture-taking view model, the three permission checks store their results in variables called status, status2 and status3. These names do not say which permission each one holds. The variables should be named after the permission they check, so the code reads clearly and is easier to maintain. Behaviour must not change.

Before taking a picture, the method sets IsTakingPicture and then checks three permissions in turn: StorageRead, StorageWrite and Camera. For each one it calls Permissions.CheckStatusAsync. If the result is not PermissionStatus.Granted, it calls Permissions.RequestAsync for that same permission. The results land in status, status2 and status3. A reader has to match each number to the generic type argument to know which permission is meant, and a later edit could easily test the wrong variable. I'll rename them to storageReadStatus, storageWriteStatus and cameraStatus. The same kind of cleanup is being done elsewhere in these view models, where misspelled fields and unclear names are being fixed.

This is a pure rename. I'll keep the order of the checks, the conditions and the requests exactly as they are, and I'll still ignore the return value of RequestAsync as the code does today. These are locals, so nothing outside the method is affected. Tests should show that behaviour is unchanged: a permission is requested only when its check does not return Granted.